The lobby's Continue button opens the saved level, but Back from there does not walk back properly: it should go from the level to the levels list, then to the lobby, and Escape should then quit. Continue should leave the screen history as if the player had navigated there.

When Continue is pressed, LevelManager looks up the current level and its category. If both exist, it calls ScreenController.getInstance().PrevScreen() before CategoryManager.I.SelectCategory and SelectLevel. That pop probably assumes the lobby screen should be dropped first. Selecting the category and level already pushes the screens Back needs. The extra pop probably removes an entry the player expects to return to, so Back skips a step or never reaches the lobby. Escape then may not quit. I'll remove the PrevScreen call and let the category and level selection build the history on its own. That is simpler than adding extra history handling to make up for it. When the level or category is null, nothing happens, same as now.

A test should play the first level and press Back three times to reach LobbyPanel. It should then press Continue and check that the words are CAT, DOG, COW. Back should land on LevelsPanel, Back again on LobbyPanel, and Escape should request quit. The last-level test can use Continue instead of Play, Category 3, 1, which also checks that Continue resumes at DOOR.